In the HTML-to-FO tag dispatch, the locals built for the "br" and "pre" cases are named as if they were inline nodes, yet each builds an fo:block. Anyone reading or extending the dispatch can be misled about what element is emitted. The names should say what the nodes are, with the generated output left unchanged.

In the tag switch, "br" creates a FoTagNode("fo:block"), adds it to fotree and closes it with "/fo:block". "pre" creates a FoTagNode("fo:block"), sets linefeed-treatment preserve, white-space-collapse false, monospace font-family and no-wrap, then adds it before the CSS style dispatch for tag and class. Both locals carry an "_inline" suffix, which probably came from copying the neighbouring inline cases that close "/fo:inline". Nothing breaks, but the name contradicts the element type right next to it. Neighbouring names elsewhere in the codebase have the same problem: the font-style node, the tag read in the parser loop, and the AddToTree parameter are being renamed alongside this.

I am renaming to br_block and pre_block rather than something generic like "node", so the element type stays visible. Each variable is declared and used only inside its own case, on those few lines (though C# scopes it to the whole switch block), so nothing else needs touching and behaviour stays the same. There is no new logic to test. Any existing conversion test that checks br and pre produce fo:block, with pre keeping its four attributes, should still pass unchanged.